Numeric filter values currently cannot be handed to the newer filters, such as the one that lets several numeric values be picked at once or the one that keeps a selection when switching between metric and inch. The value lists these filters receive should work there unchanged.

Right now the lambda that builds each selectable value returns a concrete SelectableObject<IObjectDisplayInfo<T>>. Its selection state comes from matching the current values by numeric value, by string value, or by the string joined with "⁞" and the description. Because the lambda returns the concrete class, the collection it probably feeds into is inferred with that element type. Generic lists are invariant, so that collection can't be passed where the filters expect IList or BindingList of ISelectableObject<IObjectDisplayInfo<T>>. That is the type the new protected FilterSelectableValues constructor and the unit-dependent string filter take.

I cast the returned value to the interface type. Type inference then yields interface-typed elements without restating the generic arguments at the call site. I could instead name the type explicitly on Select or add Cast afterwards. The cast keeps the fix inside the lambda. The decimal path in the other builder needs the same cast. A test should check that built filters keep each value's isSelected, description and count. It should also check that after a unit change the nearest converted value is selected in the filter being updated, and that values which aren't numbers are skipped.